The main form's designer code still carries default, numbered, or misleading control and handler names. Examples are saveQueryToolStripMenuItem1, toolStripButton1, DropIdentToolStripMenuItem2, deleteNewViewToolStripMenuItem for an item labelled "Drop View", separators called toolStripMenuItem1/2, and handlers like toolStripMenuItem7_Click or newQueryToolStripMenuItem_Click_1. This makes the code hard to read and search, and the UI tests must click controls by these opaque names. Please give these menu items, toolbar buttons, separators and their click handlers names that describe what they do, with no change in behaviour, layout or text the user sees.

The designer file currently creates and wires a set of controls whose names are leftovers. The "Save Query" menu item is saveQueryToolStripMenuItem1, and its handler is saveQueryToolStripMenuItem1_Click. The "New Database" toolbar button is toolStripButton1 with toolStripButton1_Click. The close and save toolbar buttons already have good names, toolStripClose and toolStripSave, but their handlers are still toolStripButton3_Click and toolStripButton4_Click. The context menu items cmDropTbl, cmCreateIdx and cmCreateConstr point at toolStripMenuItem7_Click, toolStripMenuItem8_Click and toolStripMenuItem11_Click. The view menu holds a "Drop View" item called deleteNewViewToolStripMenuItem, between two ToolStripSeparators named toolStripMenuItem1 and toolStripMenuItem2. The "Drop Identity" item is DropIdentToolStripMenuItem2, and newQueryToolStripMenuItem is wired to newQueryToolStripMenuItem_Click_1.

The problem is only naming, but it spreads. The test suite calls b.Click("saveQueryToolStripMenuItem1"), so the numeric suffix has become part of what the tests rely on. Names like toolStripMenuItem7_Click say nothing about what runs. My plan is a pure rename. Each control gets a name that matches its text or purpose: saveQueryToolStripMenuItem, toolStripNewDatabase, dropIdentityToolStripMenuItem, dropViewToolStripMenuItem, and toolStripSeparator6/7 for the view separators. Each handler follows the usual controlName_Click pattern. I rename to the existing convention rather than invent a new one, because most controls in the form already follow it and the designer will keep producing names in that form. For the separators I need numbers that no other separator in the form uses, so I'll check the declarations before I settle on 6 and 7.

Each rename has to stay in step everywhere. In the designer file that means the construction line, the AddRange entry in the parent menu or toolstrip, the property block with its comment header, the Name string, and the Click wiring. In the partial-class declarations the field type and name must match. In the code files the handler method names must match the new wiring. Other places reference the controls directly: ShowSQLWnd enables saveQueryToolStripMenuItem, the column-properties code toggles dropIdentityToolStripMenuItem.Enabled, and the arrays that hide and show view actions list the drop-view item. I'll search the whole project for each old identifier, so that nothing is left pointing at a field that no longer exists. The compiler will catch most of these misses, but not string literals.

Those string literals are the edge cases. The Name property is a string, and the test helper finds controls by that string, so it must be changed by hand together with the field. The toolbar image for the new-database button loads with resources.GetObject("toolStripButton1.Image"). If I change that key to "toolStripNewDatabase.Image", the matching entry in the form's .resx also has to be renamed, or the lookup fails at runtime when the form loads. That still needs a look. The button's Text property stays "toolStripButton1". The image-only display style and the "New Database" tooltip don't show that text, so I'll leave it alone here to keep this strictly a rename of identifiers.

Behaviour must not change. Every handler body stays the same: CreateDatabase, ClearDatabase, SaveDBConfiguration(false), DropTable followed by node removal, CreateIndex, CreateConstraint, and the save-query dialog. Enabled flags, sizes, images and menu order also stay as they are.

For testing, the existing SQL-window test should click "saveQueryToolStripMenuItem" and still see the query saved, then "newQueryToolStripMenuItem" and see the text cleared. That confirms both the renamed Name string and the renamed handler wiring. It would also help to check that the main form builds and opens. That exercises the resource lookup for the toolbar image and the hide/show arrays that now name dropViewToolStripMenuItem.